The eMonitor controllers no longer build. Several places refer to job kinds by names that `TorrelioJobType` does not define. In this controller, the CT-e OS entry kind is written in a form the enum does not have: the enum declares it as "Entry CT-e OS" with value 12.

The job drop-downs, the status grid for CT-e OS entry jobs, and the list of kinds offered on the document page must compile again. They must select exactly the same KIND values as intended. Until then the monitor cannot be built or deployed, and CT-e OS entry jobs cannot be filtered or shown.

This controller refers to `TorrelioJobType.CTeOs` in three places. The first is `GetJobsByJobType`, where the member appears twice. When `jobType == -1`, the filter excludes the literal kinds 0, 2, 3 and 5 plus the four entry kinds. When `jobType == 6`, the filter includes only those four entry kinds (or SORTER 0). The second place is the switch that builds the status grid, where that case calls `LoadStatusCTeOSJob`. The third is the select list restricted to seven kinds (`KIND IN (...)`). The enum declares `EntryCTeOS = 12` with the description "Entry CT-e OS" and has no `CTeOs` member, so none of these references resolve.

The cause is naming drift between the consumers and the enum. The same pattern shows up elsewhere in the monitor: `Nfe` versus `NFe`, `Cte` versus `CTe`, and `EntryOSCte` versus `EntryCTeOS`. `LogDocumentStatusEnum` has the same problem with names such as `AUTHORIZED` versus `Authorized`.

I could add an alias member `CTeOs = 12` to the enum. I'd rather not. Two names for one value make `GetDescription` and `ToString` ambiguous. The alias would also collide as a duplicate case label wherever a switch already handles `EntryCTeOS`. Using the canonical name keeps one spelling across the solution, and the helper that counts entry jobs currently spells it `EntryOSCte`. So I rename the references here and fix the sibling controllers and helpers to match the enum.

The compiled filter strings should stay the same. The member carries the same value, 12, so the generated `KIND IN`/`NOT IN` text is unchanged. The -1 branch keeps its eight-placeholder format with the same arguments, and the seven-kind list keeps its count. In the status switch, the renamed case label must not duplicate another label. If another branch already handled `EntryCTeOS`, the switch would fail to compile. That needs a look when I rename it.

The branch for `jobType == 6` probably corresponds to the general Entry kind. I leave that literal alone because it is outside this fix.

The enum is also gaining members the monitor screens read, such as `Product`, `Service` and `Invoice`. The values assigned to them still need checking against the stored KIND values; the enum's own comment says those are not known from the code. That check belongs in review, not in this controller.

A test should pin down three things. The -1 filter excludes KIND 12 while keeping SORTER 0 rows. The `jobType == 6` filter includes KIND 12. The seven-kind select list returns a row whose KIND is 12. A further case should confirm that a job of kind 12 routes the status grid to `LoadStatusCTeOSJob`.